The bass update-flag test is unreliable. If the bass slider already reads 1, setting it to 1 probably triggers no write. The test also raises the update flag itself instead of waiting for the box to acknowledge. It should start from a confirmed, acknowledged write and check whatever value it wrote.

Right now the test sets eq.sld_Bass.Value to 1 and raises Mmu.disableBassUpdate in the same main call. It then waits only until the box reports bass 1. There are two problems. If the slider already reads 1 from an earlier test, assigning 1 probably raises no change, so nothing is sent and the test rests on leftover box state. Also, because the test raises the flag itself, the wait does not show that the write was acknowledged. A late acknowledgement could then clear the flag after the test raises it again, and the box's 9 could reach the slider during the 1.5-second sleep.

I will read the slider first and choose 2 if it is already 1, otherwise 1, so the assignment always changes the value. I will wait until the box holds that value and disableBassUpdate has been cleared, the same condition the later part of the test already uses. Only then will I raise the flag by hand, and the assertion will compare against that chosen value rather than a hard-coded 1.